The V4 data-block reader in this class no longer fits its neighbours. The data-list block now takes and hands back a different shared reader type, exposes its next-list link under another name, and the block base class keeps its links under a new field name. This class still uses the old uncompressor, which lives in separate compression namespaces. The result is that the class does not build, and compressed (DZ) data reached through data lists cannot be read. The goal is one shared reader across DT, DL and DZ blocks, so that compressed and list-linked channel data reads correctly again.

Today the constructor reads the header and takes NextLink from mLinks[0]. It then walks the data chain from mLinks[dataLinkIdx], using a visited set to stop loops. A DL block is built with ref this.mUncompressor and the walk continues from its NextDLLink. A DZ block creates an Uncompressor lazily, adds its data with addBlock, and ends the chain. After the walk, finish(true) runs once if an uncompressor exists. Reading goes through the uncompressor when there is one. maxSize is set to its stream length, an offset beyond that length returns null, and otherwise the code seeks and returns the reader.

The DL constructor now takes ref MDFReader4, reads its next link into nextDLAddress, and reads its links from this.links. The new resort path also builds MDFReader4 instances through CopyDT and Finish. A ref parameter cannot bridge two types, and an adapter around the old Uncompressor would leave two classes doing the same job. So I am moving this class onto MDFReader4 as well. addBlock becomes UnzipDT, finish becomes Finish, getReader becomes the BinaryReader property, and seek becomes setting CurrentPosition. mLinks becomes this.links, NextDLLink becomes nextDLAddress, and the two compression usings go away. The lazy creation and the single Finish(true) after the walk stay as they are. The boundary also stays: only an offset strictly greater than the length returns null, so an offset equal to the length still gets a reader.

The ref handoff is what lets a DL block create the reader on its first DZ entry and share it with the rest of the chain, so that part has to survive the switch intact. I still need to check the rest of the project for leftover uses of Uncompressor, getReader and seek, and for other readers of mLinks or NextDLLink. I also want to confirm that the old compression namespaces no longer have any users.

Tests should cover a few cases. A chain of several DZ blocks should read back as the concatenated decompressed data. A DL whose entries include DZ blocks should share one reader. An offset past the decompressed length should return null, while an offset equal to it should not. maxSize should equal the decompressed stream length. An uncompressed chain with only DT blocks should still take the non-uncompressor path.